In the comparison code for validation results, the objects that hold the computed ratios are held in a local named `temp` in every `GetComparaisonResult` method: the ELU line, the ELS synthesis line, both synthesis containers, and the project-level result. The name says nothing about what the object is. When reading or debugging the comparison chain, it is easy to mix it up with the current instance or with the object being compared against. I want these locals to say plainly that they hold the comparison result, consistently across all these methods, with no change in behaviour.

In `LigneResultELU.GetComparaisonResult`, the method builds a new `LigneResultELU` in a local called `temp`. It copies `NumeroPhase` from the current instance. Each numeric field is filled with `MathTools.CalcRatio(lineToCompare.X, X)`, from `PointMomentNulZc` through `ResultanteVerticalePoidsEcranPd`. It then creates an empty `lignesResultatsMiverix` list and appends the per-row comparison of each Miverix line. Finally it returns `temp`. The same `temp` pattern appears in the ELS synthesis line, in `ResultatELUSynthese`, in `ResultatELSSynthese` and in `ProjectSyntheseResult`.

The problem is readability, not correctness. Each of these methods juggles three objects of the same type: `this`, the argument (`lineToCompare` or `resultToCompare`), and the freshly built object. Only the last one carries a throwaway name. Because the methods call each other (project → synthesis → line → Miverix line), a reader stepping through them sees `temp` at every level. That reader has to remember each time that it holds ratios rather than raw values. Renaming it to `comparaisonResult` makes its role obvious. It also matches the method name `GetComparaisonResult` and keeps the French spelling the codebase already uses.

I considered some alternatives. An object initializer for the scalar fields would also remove the repeated prefix. So would constructing the result and returning it directly. Both would reshape the methods and mix a stylistic rewrite into what should be a pure rename. The ELS line and the project method also contain conditional branches, which an initializer would not absorb cleanly. A plain rename keeps every method structurally identical to today and trivially reviewable, so I am doing only that, and applying it uniformly to all five methods so the naming stays consistent.

Nothing about behaviour should move, and I want to be careful that no existing quirk is altered in passing. In this method, the Miverix loop is bounded by `lignesResultatsMiverix != null && i < lignesResultatsMiverix.Count`. It still indexes `lineToCompare.lignesResultatsMiverix[i]` without checking the other list's length. That stays exactly as it is. The ELS line keeps its rule that mismatched anchor counts produce 1 for every anchor. The ELS synthesis container keeps adding a `LigneResultatELSSynthese(NumeroPhase, 1d)` placeholder when the compared list is shorter. `ResultatELUSynthese` keeps looping over its own count without a guard. The project method keeps copying `doublerideaux` and `verificationsELU` and gating the second screen and ELU comparisons on them. I am not touching any of these conditions.

The renamed local must not shadow or collide with any field or parameter. I see no member called `comparaisonResult` in these methods, though I should still confirm that in the rest of each class. Since `temp` is a local in every case, no callers, serialization or CSV output depend on its name. Nothing outside these methods has to change.

For tests, the point is that outputs are identical before and after. A test should build a pair of `LigneResultELU` instances with known values and one or more Miverix lines. It should check that each field of the returned object equals `MathTools.CalcRatio(other, this)` and that `NumeroPhase` comes from the instance itself. A similar check on `ProjectSyntheseResult` with `doublerideaux` and `verificationsELU` toggled would confirm the whole chain still returns the same ratios, including the 1 placeholders in the ELS paths.